A point found by name or description comes back without its server and service set, so later calls on it, such as fetching history, cannot work. A point list also reads the wrong points after an entry is removed through the normal list methods. A failed query only logs to the console and leaves no error on the object. These should work, and the search handle should be released on every successful search.

Today the lookup paths that find a point by name build an eDNAPoint with only ID and the joined Name. Server and Service stay empty, so anything that later addresses the point by server and service has nothing to use. The new test fetches history straight from a point found by name, so I set both fields from iServer and iService where the point is built. EzFindPointsRemoveKey also sits inside the inner block, so the handle is probably freed only when that block runs. I move the call out so it runs on every successful find, in both lookup paths. In the failure branch there is no valid handle to free.

UpdateValues caches PointIDs and rebuilds them only after the Add methods. A RemoveAt through the inherited List methods leaves the cache stale, and values go to the wrong entries. Rebuilding whenever the cached length differs from Count fixes this cheaply without overriding every List method. The query catch block logs the failure but records nothing, so I store e.Message in Error, which callers can check. Tests should check that a list keeps the right value after a removal, and that history comes back for a point found by name.